In the even-payment distribution code, the variable holding how many case receipts fall below the even share is named `totalracktorsandbalancesMulti`. The name says nothing about what it holds, and it appears in two places. It should get a name that states its meaning, so the last-case rounding logic reads clearly. The distribution results must stay exactly the same.

Both distribution routines compute `Entity.CaseReceipts.Count(t => t.TotalFees < evenPaymentAmount)`. That is the number of cases whose fees fall below the even share. The routines then increment `cnt` inside a loop and compare `cnt <` that count to decide which cases get a computed share. The last case instead absorbs the remaining balance, so rounding leftovers land on one case. The existing comment already calls the count a marker for "the last under-share case", yet the variable is named `totalracktorsandbalancesMulti`, and why it has that name is unclear. I'll rename it `underShareCaseCount` in both methods, at the declaration and at each comparison.

This is a rename only. The predicate, the loop filters and the `<` comparison all stay as they are. In the first routine the loop walks cases with `TotalFees > evenPaymentAmount` but compares against the under-share count. The clearer name makes that pairing visible. Whether it is intended deserves its own look, kept apart from this behaviour-neutral cleanup. The same pass renames other opaque locals in the view models: `_por` to `_postDateOverride`, `check1` to `negatedBalance` and `clerkEarningsOnly` to `clerkKeepCutoff`. Each reference to those needs updating too, so the build is the main check. Any existing tests on even-payment distribution should pass unchanged, including the case where the last case absorbs the leftover cent.